Each time the sign-in view refreshes, it adds a fresh set of slots without removing the old ones. A second refresh shows the grid twice. Refreshing should leave exactly one set of slots that matches the current sign data, and the shared texture overlay must stay intact.

Today UpdateSignView loops over m_SignList and stops at the first entry whose Mon is 0. For each entry before that, it calls PanelTools.AddChild on pGridParent with pSignChild and fills the new SignItem. Nothing clears what an earlier call built, so the slots pile up. The existing comment already admits this. Rebuilt slots are probably collected into pSignItemList further down, so that list is the natural record of what to tear down.

At the start, when pSignItemList is not empty, I destroy each item's gameObject with NGUITools.Destroy and then clear the list. Before destroying anything, I move texture back under Root.transform. It is probably parented under one of the slots, and destroying that slot would take the texture with it. I could reuse the existing slots in place, but the number of valid entries can change because of the Mon 0 cutoff, so a full rebuild is simpler. The comment also needs updating to match. A test should refresh twice and check two things: the slot count equals the entries before the first Mon 0, and texture still exists.